The referee test that checks the animator parameters for each action reaches into the scene and invokes the `Actions1` component's methods directly from the test thread. It should drive the game through the same text commands the other tests type into the host, so that every call runs the way a player or scripted session would run it. The test should keep the same expectations for the `Squat`, `Speed`, `Aiming`, `DamageID` and death-state assertions. It should only change how each action is triggered.

Right now `RefereeActionsSetTheAnimatorAsWritten` fetches the `Actions1` component of "referee 1" with `Play.Get` and passes method groups such as `a.Stay` and `a.Walk` to a local `Check`, which calls them directly. That skips the host's command path entirely. The ads tests move the same way: `DB.POST`, `isRewardVideo` and `destroyBanner` become text commands. The host is gaining a `call` command that takes the object name, `Component.Method` and arguments, and invokes the method by reflection.

I rewrite the test around that command. I keep the `Play` instance from `Reporter` as `p` and add a small local `Call(action)` that sends `call "referee 1" Actions1.<action>` through `p.Do`. `Check` then takes the action name as a string rather than an `Action`. The `Animator` is still read with `Play.Get`, because the assertions inspect its parameters and state. That fetch is only observation, not driving the game. I quote the object name because it contains a space. I'm assuming the host's tokenizer handles quoted names as other commands already need; that's worth confirming.

The behaviour to pin down stays the same. Each of Stay, Walk, Run, Attack, Jump, Aiming and Sitting leaves `Squat`, `Speed` and `Aiming` as expected. A second Sitting sets `Squat`, `Attack` and `Jump`. Twenty Damage calls each pick a `DamageID` in 0 to 2 that differs from the one before. Death resets the state to "Idle". Damage after the animator plays "Death" leaves the ID unchanged.

One edge case matters. If a method throws under `call`, the host logs the inner exception instead of failing the test. That would only make a broken action show up as a failed assertion rather than an exception, which is acceptable here.